The startCars trigger script is awkward to read. It reaches a car's transform and components through a redundant `.gameObject` hop, even though each entry in `gameObects` is already a GameObject. Its two trigger coroutines also declare a loop counter at method scope and then reuse it in the loop. Tidy this up so the script reads cleanly. Starting, resetting and stopping the AI cars must behave exactly as before.

Right now, when the script starts, each object in `gameObects` is activated or deactivated according to `areStarted`. Its position and rotation are stored in `positionOfObjects` and `rotationOfObjects`, read through `gameObects[i].gameObject.transform`. Because the array already holds GameObjects, `.gameObject` just returns the same object, so that hop does nothing. The same happens in `OnTriggerStay`, where `AICar_Script` is fetched through `gameObects[i].gameObject.GetComponent`. I'm dropping the hop and calling `transform` and `GetComponent<AICar_Script>()` on the element directly. The result is identical.

Both `OnTriggerStay` and `OnTriggerExit` declare `int i = 0` at the top and then reinitialise it in the `for` header. Nothing reads `i` outside its loop, so I'm moving the declaration into each loop header. That limits its scope. Everything else stays the same: the `areStarted` guard, the "AI" name check, the 0.1 second `WaitForSeconds` between cars, and the order of restoring position, rotation, activating, then calling `Reset()`. This is purely a readability cleanup, so no new test is needed. A quick play-mode check is still worthwhile. It should confirm that entering the zone restores and wakes each car one at a time, and that leaving the zone deactivates them in turn.